The cooldown reductions that some shots grant, 0.1 s per pellet and 0.2 s for non-rapid-fire weapons, do not seem to last. Later in the same flow the weapon's cooldown is recalculated and written over them. Players get no benefit from these reductions. The cut should survive the recalculation, with the 0.09 s floor still respected.

When these effects trigger, the firing code subtracts straight from agent.weaponCooldown and clamps it to at least 0.09. The method that ends by computing cooldownTime, applying its own reductions, clamping to 0.05–100 and assigning agent.weaponCooldown then replaces that value. If it runs after the firing code, which is probably the case but needs checking, the earlier subtraction is lost. Removing the direct subtraction and moving the logic elsewhere would need the trigger conditions again. It is simpler to record how much was cut in a private field, cooldownCut, and apply it to cooldownTime just before the final clamp.

Because the shotgun takes the cut once per pellet, the field has to add up the cuts, not overwrite them. I keep the existing direct subtraction too, so anything that reads the cooldown in between still sees it. The field must reset to zero every time the cooldown is computed, or cuts would carry into later shots. One side effect: when a cut applies, the 0.09 floor can lift a cooldown that other reductions had already pushed below 0.09. Tests should check that a shotgun's three cuts add up, the 0.2 cut on non-rapid-fire weapons, the reset, and the floor.